When the structure editor draws links, a link should be drawn at the disabled width if any of its variables has the matching connection type or value handling. Today that match is made by a string comparison that may not treat these stored setting values the way the rest of the data layer does. A value that differs only in letter case, or a variable with no setting at all, should give a predictable width. The link styling should follow the variable settings reliably, so that the diagram shows which links are effectively disabled.

The styling code picks a dash style for each link from where its ends sit. It is dashed when either end's function block has no client, dotted when the clients differ, and solid when they are the same. There is one more case, before these, that checks the connection type. In every case the pen width is set to DefaultLinkWidthDisabled if any variable in links has a particular setting. The settings are ConnectionTypeProperty.Value against SelraTorValueConnectionType.Value, and ValueHandlingProperty.Value against OkIfMissing, OkIfEmpty or Continue. Otherwise the width is LinkNodeWidthUnknown, LinkNodeWidthDifferent or 0.0f. Each test currently goes through CompareStrings, and its exact semantics are unclear to me.

The setting values are plain strings held in a SelraTorVariableProperty. They are null when unset, and they come from older files where the fields are optional. That means the comparison has to cope with a null receiver. It also should not depend on the letter case someone happened to store. I want ordinal, case-insensitive matching, and the Data.Extensions namespace has a CompareOrdinalIgnoreCase helper for that. It returns an ordering, so I compare the result to zero. I still need to confirm that it tolerates a null left-hand side. If it does not, unset variables would throw inside the Any call during drawing. I prefer this to a bare String.Equals with a comparison type, because it keeps this code consistent with the other string matching in the data layer. I also prefer it to normalising the stored values, which would change what gets saved.

The four branches must each change in the same way, and only the comparison changes. The dash styles, fallback widths and branch order stay exactly as they are. The using for the extensions namespace has to be added. The constants and the two properties on SelraTorVariable, including their copy and deserialization defaults, also need to be present for this to build.

A test should build a project with linked blocks and set a variable's value handling to a differently cased OkIfMissing on a link whose ends lack a client. It should then assert that the link gets the disabled width. A variable left unset should give LinkNodeWidthUnknown without throwing. A same-client link with Continue should be drawn disabled, and one without Continue should get width 0.